Dialog results and mouse buttons are compared through Enum.Equals, or through .Equals(...) combined with == false or != true, in several places. These comparisons are hard to read and easy to get wrong. They should be ordinary enum equality checks, with the same behaviour everywhere.

In this panel, editclick and delclick check the result of ShowDialog and MessageBox.Show by calling Enum.Equals(a, b). That is really the static object.Equals reached through the Enum type, so both enum values get boxed and compared as objects. It gives the right answer, but it reads as if some enum-specific API were involved. A direct == on the DialogResult values is clearer, avoids the boxing, and is type-checked, so comparing against the wrong enum would fail to compile instead of quietly returning false.

The same pattern shows up elsewhere, so I'm fixing every copy together. The main form's open, save, rename and tab-close handlers use it, as does the check of e.Button against MouseButtons.Right. The sphere-list handler uses it too. In the sphere-editing form, ShowDialog().Equals(OK) == false and != true become !=, and IsStringCorrect(...) == false becomes !. Each condition must keep its sense: "No" cancels closing, and any result other than OK returns early.